The arena store goods item still reaches the game context as a property (`GameContext.Instance`), but the context is now obtained through an accessor method. Because of this the honour-value check and the bag-space check no longer build. Buying arena store goods should compile and work as before.

The game context singleton is now reached through a method call, `GameContext.Instance()`, and no longer through a property. Other screens, such as the arena store screen and the fight-master item, are being moved to the call form. `ArenaStoreGoods` still uses the property form in two places. `DoBuyLogic` compares `RoleInfo.GetTotalCoupon()` against `GoodsConfig.iCostAmount`, and `BagSpaceEnough` queries `RoleInfo.Bag.GetBagAvailableSpace_Arena`. Both stop compiling until they are updated.

The fix is to change just those two access sites to the method call and leave the logic alone. That means the `>=` comparisons and the overwritten initial `restSpace` value stay as they are. Adding a local property wrapper would hide the inconsistency rather than follow the pattern the other files use. After the change, I still need to check the rest of this file and the project for leftover `GameContext.Instance.` uses. A test should confirm that a purchase with coupons exactly equal to the cost and with enough bag space still goes ahead.